The burning-sample scripts set and compare `chemContainer.iHeatingType` with bare numbers: 0 means the sample gives no heat, and 3 means it is lit and acts as a heat source. Readers have to work out what each number means from scattered comments, and a typo in one value would go unnoticed. The S-burning script, the charcoal, candle, wood-splint and paper scripts and others should state these states by name. What every script does must stay exactly the same. The value written in each spot, and each comparison, must not change.

The sulfur script drives `iHeatingType` with the literals 0 and 3. In Start it sets 0. When the temperature threshold is crossed it starts the flame only if the value is still 0, then sets 3. That gives a single ignition, and crossing the threshold again does not restart the flame. The oxygen-fraction branches switch between 3, 0 and 0. When the oxygen fraction is at or below 0.1, the particles keep playing but heating stops. Being submerged in liquid forces 0 every frame and stops the flame. The meaning of the two numbers lives only in comments like the one in the candle script ("加热平衡状态", which reads as heating-balance state). The same pair of numbers is repeated across many sample scripts.

I want `LabChem` to carry named values: `HEATING_TYPE_NO` for 0 and `HEATING_TYPE_HOT` for 3. Every assignment and comparison on `chemContainer.iHeatingType` should use them. Putting the names on `LabChem` means every script refers to one definition and no script keeps its own copy. I still need to confirm the types match the field's type, so comparisons and assignments compile without casts. In this file the work is mechanical: 0 becomes NO, 3 becomes HOT. The ignition guard, the oxygen thresholds and the submerged override must keep their logic unchanged.

Some scripts compare a local `iHeatingType_HC` with 3, and one compares it with `3f`. That is a separate local variable, so I leave those comparisons alone and change only the writes to the container field. The comment in the candle script still mentions -1, which has no named value, so I probably should not invent one. Behaviour should not change, so a test should check that both constants still equal the old literals. A quick play-mode check should show that ignition, oxygen starvation and submersion still turn heating on and off as before.